When a session has expired, the notification-setting rows in settings keep showing their loading spinner forever. The user gets sent back to login, but the row's loading state is never cleared. The same happens after a network error. A failed load should always end the loading state.

In the Items view models, the load path catches UnauthorizedAccessException and System.Net.WebException. It hands the first to HandleUnauthorizedAccess, and shows LoginRegisterViewModel if that returns true, and the second to HandleWebException. Neither catch resets IsLoading. The success path probably clears it, so a thrown request leaves the row stuck in loading. I'll set IsLoading = false at the top of each catch, before the handler runs. That way, navigating to login or showing an error can't skip the reset. A finally block would also work, but clearing it per catch keeps any success-path ordering as it is. The same pattern probably exists in FilteredCompositionListViewModel and needs a look.

For the tests: the expired-session logout test already ends on the login screen with an empty token. After that, I'll create a NotificationSettingViewModel, call Init(MailType.Like), and wait until IsLoading becomes false. That pins down that an unauthorized failure still ends loading.